The sacador/avalista save path in this maintenance form spells out the `<SacadorAvalista>` type argument on `managerBll.InsertAutoTransaction` and `UpdateAutoTransaction`, even though the argument already carries that type. Drop the redundant arguments so these calls read like the rest of the forms, with save behaviour unchanged.

When the document's sacador/avalista has no record yet, the code builds a new `SacadorAvalista` from the unformatted CPF/CNPJ and the name field, then calls `managerBll.InsertAutoTransaction<SacadorAvalista>(sacadorInserir)`. In the else branch it updates the existing entity through `UpdateAutoTransaction<SacadorAvalista>(sacadorAvalista, sacadorAvalista.Handle)`. In both calls the explicit type argument matches the static type of the variable passed in. The compiler can infer it, so writing it out is only noise. Another form already calls `new EntityManagerBLL().InsertAutoTransaction(...)` without one.

I just remove the type argument from both calls. Inference should pick `SacadorAvalista` because the locals are declared with exactly that type. I still need to confirm that no overload of these methods is ambiguous without an explicit argument. Inserts and updates should behave the same, so a build plus a quick check that both the new and existing sacador paths still save is enough.